Movie suggestions can list the same film more than once. A movie that matches a liked category and also a liked tag shows up twice. The final list can also repeat a title when an injected movie (for example one reached through a liked actor's role) is already in the list. Users should see each suggested movie only once, at its first position, so duplicates no longer waste slots or look like a bug.

Today the movie suggestion step appends every category match first and then every tag match. Its own doc comment says a movie matching both appears twice. Later, the compiler's Inject overwrites every fifth slot with injected movies and never checks whether that link is already present. That is why the role-based test currently expects "insider" twice at the end. I want two fixes. In Compute, when the output already holds category matches, I append only the tag matches whose link is not already there, using HasMovie. This keeps category matches first, and since Take keeps the first movies, category matches still win when the cap applies. In Inject, after the slots are overwritten, I keep each link once at its first place using MoreLinq's DistinctBy on Link. I could dedupe only at the end, but filtering in Compute also stops duplicates from using up the capped count before Take runs. The one-time dedupe in Inject covers the injection path, which the filter in Compute cannot reach.

Both doc comments need updating to describe the new behaviour. For tests, I change the existing role expectation to a single "insider". I also add a case where a movie is liked by both category and tag at one degree, and assert it is suggested once. The second movie shares only the tag and is under an unliked category, and it is not expected in the output. To set up categories, the test helper needs an optional category parameter.